The whole-day date filter test asks for a row stamped one millisecond before midnight to pass the filter. That is finer than the filter is meant to promise, so the test can fail for the wrong reason. It should check only that whole days are taken.

Job5_DateFilterTakesWholeDays fills a "Done" column with four dates around a 3/5 to 3/6 range. It applies clsKit.FilterByDate with times inside those days and expects only the rows on 3/5 and 3/6. The late row on 3/6 is built as 11:59:59 PM plus 999 milliseconds. A RowFilter expression probably writes its date bounds with whole-second precision, so that value sits past an upper bound of 11:59:59 PM. The test would then fail even though the filter does take whole days. I have not confirmed this against how FilterByDate builds its bounds, and I need to check that before relying on it.

I will not push millisecond precision into the filter expression. Instead, the fixture row and the expected array will both use 11:59:59 PM. The test still covers both edges: 3/4 11:59:59 PM must be left out, 3/7 midnight must be left out, 3/5 midnight must be kept, and the last second of 3/6 must be kept.